When searching threads by colour with a minimum match percentage, user-defined threads come back even when they score below that percentage. One user thread is in range on only one channel and scores below 80%, yet it appears in an 80% search. System threads already respect the threshold. User threads should be filtered the same way, so results are consistent.

The clause builder joins the red, green and blue ranges from getColorWhereClause with OR, so a user row passes as soon as any one channel is within colorRange. The whole clause is then wrapped in parentheses so the callers' AND terms apply to it as a unit. Nothing afterwards checks the score, so a thread like Forest Green, close on blue alone, gets through even though its PERCENTAGEMATCH is below the requested minimum. The system rows already apply the percentage, and the user rows lack that check.

Switching OR to AND would change what the range test means and still would not match the percentage rule. Instead I'll append an AND comparing the match expression to matchingPercentage with SQLSCRIPT_GREATERTHANOREQUALTO, outside the parentheses. I'll reuse getExpression from Threads, because that text must stay identical to the one in the select list and ORDER BY. That means making it internal rather than private. The number needs its comma replaced with a dot, so locales with a decimal comma still produce valid SQL. A test should assert that thread 1002 is absent from the 80% results, and that the existing matches still appear.